When a receipt line has a fractional quantity, the total sent to the fiscal printer with the payment and closing requests can differ from the total the printer works out itself. For example, 2.50 × 1.23 gives 307.5 hundredths, and the sum is later cast to int. The sent total should match the printer's own total so receipts close without a mismatch.

In the line loop, the price is truncated to hundredths in `num`, and then `d` takes `num * line2.Qty` unrounded. With a whole-number quantity, or a half quantity against an even value such as 1.5 against 250, the product is exact (375). With something like 1.23 it comes out as 307.5 hundredths. The fractions from every line pile up in `d`, and only the final int cast at payment and closing trims them. The printer rounds each line to whole hundredths before adding them up, so the two totals can drift apart by a hundredth or more.

The fix is to round each line's product before adding it, using `MidpointRounding.AwayFromZero`. That way 307.5 becomes 308, which is how I understand the printer to round. Rounding only the final sum would not help, because the printer rounds per line. I should still confirm the printer's midpoint convention. A test should pin 250 × 1.23 adding 308, 250 × 1.5 still adding 375, and a receipt with several fractional lines totalling exactly the sum of the per-line rounded values.